The NFC-e emission form no longer compiles against the updated fiscal and printing libraries. It still refers to emission-type enum members and an XSD error-code enum member that no longer exist. It has using directives for namespaces that are gone, a printer class name that is now ambiguous, and a cast to an ambient enum that the DANFE printing calls no longer take.

The form needs to build again with its behaviour unchanged:
- switching between normal and offline contingency emission works as before,
- XSD validation errors are still recognised,
- DANFE printing on 58mm and other printers works as before.

Today the form drives the emission mode through `enumTipoEmissao`. It uses `Normal` in the internet check, in the server-connection prompt and in `MudarParaNormal`. It uses `Contingecia_off_line_da_NFC_e` in `EnviarContingencia`, `EmitirContingencia`, `MudarParaContingencia` and the branch that decides whether a note goes out in contingency. Against the new library those member names do not resolve. The enum now exposes members named after the numeric code, `Emissao1` and `Emissao9`.

`MudarParaContingencia` already writes 9 into `Pedido.NFCe_TipoEmissao` right next to the enum. The comment in the restore routine also speaks of the order keeping `NFCe_TipoEmissao` 9. So `Emissao9` is the contingency value and `Emissao1` is probably normal emission. I still want to confirm the underlying integers, because `MireriaConfig.NFCe_TipoEmissao` is stored as an int and compared by cast. A shifted value would silently flip the mode of existing installations.

The XSD check compares the first error's `Codigo` with `enumCodigoEventoCancelamento.XSD.ToString()`. That enum member is no longer available. `ToString()` on a member named `XSD` yields exactly "XSD", so comparing against the literal string keeps the behaviour identical. An XSD error still becomes an empty `_cstatAtual`, which hides the contingency button and is passed to the help screen. I prefer the literal to hunting for another enum that happens to stringify the same way. The code only ever cared about the text.

In `FluxoImpressao`, `new Impressao(...)` no longer resolves cleanly. `NFeManager.Impressao` is still imported, so the bare name probably collides with that namespace. Writing `PrintManager.PrintManager.Impressao` removes the ambiguity without dropping a using that other code in the file may rely on.

The `ImprimirDanfe`, `GerarImpressaoDanfe` and `GerarImpressaoDanfeReduzida` calls cast `MireriaConfig.NFCe_TipoAmbiente` to `NFeManager.Integracao.Models.Enums.enumTipoAmbiente`. The new signatures probably take the configured value directly, so I pass it without the cast, uniformly in all six calls. The using directives for `MIRERIA.InformacoesFiscais` and `Mireria.ApiFiscalNFeManager.Util.Gerenciadores` refer to namespaces that no longer exist and go away. I add a `Telemetria` alias for `Mireria.ApiFiscalNFeManager.Telemetria` so that qualified telemetry references elsewhere in the file keep binding. The static using of `Telemetria.Core` stays.

I could put compatibility aliases back into the library's enums, or compare against raw integers. The library is shared, though, and bare 1 and 9 scattered through the form would hide intent. Using the new member names keeps each comparison readable. The companion files are getting the same treatment for `StatusNFCe`, `enumVersaoNFe`, certificate and protocol types. Any other caller of the old emission-type names still needs a look.

A test should pin down four things:
- `MudarParaContingencia` stores the contingency code, and `MudarParaNormal` stores the normal code, in `MireriaConfig.NFCe_TipoEmissao`.
- A note built while in contingency carries `TipoEmissao` 9, together with the justification and date.
- An error list whose first `Codigo` is "XSD" leaves `_cstatAtual` empty, while any other code is kept.
- The 58mm printing path prints one DANFE, plus one more only when in contingency with `NFCe_ContingenciaQuantidadeViasImpressao` above 1.